The tab/accordion control has several problems. Setting AutoHeight to false still gives the auto height style. Each tab's inline style is built from the whole control's height, width, font size, bold and fore colour instead of the tab's own settings. The sizes come out as invalid CSS such as "90Pixel". After a postback, the control forgets which tab the user picked on the client. TabControlIndexChanged also reports the server's SelectedIndex rather than the tab actually chosen. Each tab should be styled from its own properties, and the user's selection should survive the round trip.

Today the AutoHeight setter ignores its value. It always assigns HeightStyles.auto and only then stores vAutoHeight, so turning auto height off has no effect. The fix is to pick auto when the value is true and content otherwise. The getter and the rest of the property stay the same.

The per-tab style builder mixes up its sources. The height branch tests tab.Height but writes base.Height. The width branch tests and writes the control's Width. Font size, bold and ForeColor also take their values from the control, and only the italic branch reads entirely from the tab. The format is a problem too: it joins Value with Type.ToString(), and UnitType names like Pixel are not CSS units. I'll read everything from the tab. I'll build a new Unit through the web alias from the tab's value minus 10 and its Type, and let Unit's own string form write the suffix. I'll keep the existing minus-10 adjustment so the layout doesn't shift. The markup builder in the sibling TabControl class has the same bugs and is being fixed the same way, so both render paths stay consistent.

For selection, the hidden field whose id comes from idSelectedIndexHidden is always rendered from SelectedIndex. A client-side tab switch writes into that field, but after postback the server overwrites it with the old value. RaisePostBackEvent then raises TabControlIndexChanged with Tabs[SelectedIndex], which is the stale index. I'll have Render echo back the posted form value, parsed with Int16.Parse, when one exists, and fall back to SelectedIndex otherwise. RaisePostBackEvent will index Tabs with the posted value. I'm not syncing SelectedIndex itself here. Whether the posted value should also update SelectedIndex still needs a look. Int16.Parse throws on a missing or non-numeric value, and an index past Tabs.Count throws, so I should check how these paths behave when the field is absent.

Tests should pin down several things. AutoHeight false should yield HeightStyles.content. A tab with a 100px height and width should get "height: 90px;width: 90px;" and no "Pixel" text. The font size, bold and colour in a tab's style should follow the tab, not the control. A posted hidden index should be rendered back unchanged and passed to TabControlIndexChanged.